Comments in the Skynet sync code still point at old issue-tracker numbers (#1959, #1673, #2188, #1723). Those numbers no longer mean anything to people reading the source, and they make the comments look like they depend on context the reader doesn't have. Strip the issue references so each comment stands on its own and explains the behaviour directly. Nothing the code does should change. This is purely about keeping the comments readable and free of dead references.

The sync code carries several comments that lean on tracker numbers. One is on the j.Add(false, false) call that keeps synced changes out of the audit trail. Another is in the summary of DatabaseHasBeenRestored, which explains that a restore is problematic because both service brokers would need pausing. A third sits at the call site that throws SkynetException with DatabaseRestored. There is also a bare "//#2188" above the ELLATRACertificates product-code throw, and a "#1723" prefix on the en-GB date-format check. Each of these, except the bare one, already says in prose what the code is doing, so the number adds nothing a reader can use.

My plan is to remove the references and leave the explanation text as it is. Where a comment is only a number, as with #2188, I delete it outright. The product-code check already carries a log message and throws "Invalid product code", so it reads fine without it. At the DatabaseHasBeenRestored call site, "As above" still makes sense because the method's summary now carries the full explanation. I am not rewording the comments beyond dropping the references, because the explanations are accurate and rewording would only widen the change.

These are comment-only edits, so there is no behaviour to test and a build is enough to confirm nothing shifted. Other files in the project probably carry the same kind of references and will get the same treatment. Those need a look separately rather than being assumed clean.